The report generator no longer builds against the current data-access and UI-theme libraries. The form still imports System.Data.OleDb, and it sets the preview button alignment to a member that the current ThemeButton enum no longer offers. Bring it in line so the project compiles again and reports can be previewed.

This form pulls its OLE DB types from System.Data.OleDb. It also sets the "View Report" preview button's alignment to ThemeButton.ButtonTextAlignment.Center before calling UpdateParameterOptions. The rest of the report generator is moving its data access to JetOleDb, and several sibling files already switch their imports and fully qualified names. If this file keeps System.Data.OleDb, OleDbConnection and related types would probably resolve differently here than in the shared report code. The project would also carry two providers. The theme enum's centered member is now called Centered, so the current assignment no longer compiles.

I'm replacing the using directive rather than adding JetOleDb alongside it. Keeping both would make every unqualified OleDb type name ambiguous. The alignment fix is a rename only, so behaviour should not change. The file's OleDb usages still need a look to confirm JetOleDb exposes the same members. A build plus a preview run showing a centred button label and a working database read would confirm it.